The test that widens the window and expects the large album cover only checks that the cover box is visible and has an image. A cover that is missing, blank or drawn wrong on screen still passes. The test should confirm that the cover the user sees really shows the song's embedded picture, so that cover display problems are caught.

Right now, after resizing to 1200×700 and raising Form1_ResizeEnd, the test asserts that specialCover is Visible and its Image is non-null. That proves an object was assigned, not that anything useful reaches the screen. I want to read back the actual painted pixels instead. Inside player.Do, on the UI thread, I call Refresh on the box so it paints now. Then I use CopyFromScreen over the box's screen rectangle into a bitmap and compare the centre pixel with the expected colour. I take the centre because it avoids borders and any letterboxing from scaling. The copied bitmap is disposed after the check. This depends on the window being on top and not covered, which the harness probably already needs for its dialogs.

For the check to mean anything, the fixture cover needs a known colour. A fresh Bitmap starts blank, so the helper that embeds the picture fills it with Orange before saving the PNG. The resizing routine creates its target as Format24bppRgb. I switch it to Format32bppArgb, probably so the resized cover paints the way the source does. The visibility assertion stays, but without its Image check.